Two test classes each carry their own private helper that loads a FlexGUI file, clicks the button named "btn" in it and pumps messages so any message boxes get recorded. The two copies are identical apart from a parameter name, so any fix or tweak has to be made twice and the copies can drift. Every test that needs "load, click, record" should use one shared helper on the runner the tests already hold. The tests themselves should keep checking exactly what they check today.

Right now the actions test class has a static Click(GuiRunner runner, string actions). It calls runner.Load(Xml(actions)), finds the control "btn" with FindFlexControl, fires HandleEvent(null, "click", null, "", true), calls GuiRunner.Pump() so pending message boxes get recorded and closed, and returns the FlexGUI. The plug-in test class has the same method body under the parameter name events. Both wrap the fragment in their own Xml method, and the two Xml methods build different documents. So what is really shared is load, click and pump. Building the document is not shared.

The natural home for the shared part is GuiRunner. It already owns Load, Pump and the recorded Messages, and every test holds a runner inside a using block. I'm adding an instance method Click(string xml) there. It takes a complete document, not a fragment, loads it, clicks "btn", calls Pump and returns the gui. Its doc comment should state that it clicks the button "btn", because that name is baked in, so any document passed in needs such a button. Both Xml builders produce one, so I don't add a parameter for the control name.

The other option would be for Click to take the fragment and wrap it itself. That would push one of the two Xml templates into the runner and break the other test class. Keeping Xml in each test class and passing Xml(...) into runner.Click keeps the runner free of form layout. A base test class holding the helper would also work, but the runner is already shared by both classes, so this is less structure.

At each call site, Click(runner, @"...") becomes runner.Click(Xml(@"...")). The only traps are the extra closing parenthesis at the end of each verbatim string and the one test that builds its fragment by concatenating dir into the string. There the whole concatenation has to stay inside Xml(...). Two tests discard the returned gui, and that stays the same. Assertions are unchanged: AssertVariables, the message counts, the 300 ms timeout check, the cursor position and the error message texts all stay as they are. Act stays in the actions class because it is specific to remote-style requests.

Once the call sites are switched, the private static helper is removed from both classes. Something to confirm is that nothing else in either file, or elsewhere, still calls the old two-argument form. Anything left would fail to compile rather than misbehave, which makes it easy to catch.

For verification, the existing tests are the pin. The string, number, process, dialog, input-simulation, misc and error tests in the actions class, and the plug-in tests, should pass exactly as before. That shows the shared Click keeps the click and the recording behaviour. I'm also watching in particular the message-box tests, where runner.Messages must still hold the recorded texts, such as "Hello there" and "Type here", in order. That depends on Pump still running after the click inside the new method.